The preferences test assumes the maximum-list-size field always shows "10". The test fixture now seeds a larger list size, so the kept recent sessions are not pushed off the list. With that, the hardcoded check fails. The test should follow whatever limit the settings actually hold.

Right now the preferences test opens the Preferences… window from the Master submenu. It waits for the PreferencesWindowController and asserts that the MaxItemsEntry text field reads the literal "10". That literal was only ever the default. The fixture now writes "GeneralSettings.MaximumListSize" as "100" into the config file. It does this because the many sessions the tests open would otherwise evict the kept RemoteControlSessionInfo entries. Once that is seeded, the field probably shows 100, and the hardcoded expectation breaks.

I could change the literal to "100", but that just moves the coupling to the fixture's magic value. Instead I'll compare against GeneralSettings.Instance.MaximumListSize.ToString(). Then the test checks what it should: the field reflects the current setting, whatever it is. I still need to confirm that GeneralSettings.Instance is loaded from the same seeded config before this assertion runs. If it isn't, both sides of the comparison could silently fall back to the default. The fixture is being reworked anyway, so I'll fold StartHost into a single hostName plus optional mac and clipboard helper at the same time.